The console's "show" command stays silent when given the name of an object that does not exist, so a typo looks like an empty object. It should print the same "no object" message that "click" already prints, and still list every root when given no name.

Today "click" prints "no object " plus the argument when `target` is null. "show" builds its list from `Engine.Roots()` when the argument is empty, and otherwise from a one-element array holding `target`. It then skips null entries, so an unknown name produces no output. The two commands probably resolve `target` from the argument the same way, so they should share one guard: if `target` is null and the argument is not empty, report the missing object.

I will merge the two cases under one label. After the guard, "click" calls `Engine.Click(target)`. "show" walks either the roots or the single target and calls `Show` on each transform. The per-item null check is then no longer needed.

One edge case: "click" with an empty argument no longer hits the guard, so it now calls `Engine.Click` with null. I still need to look at whether `Engine.Click` handles that.

Tests should cover four cases: "show" with no argument lists all roots, "show" with an unknown name prints "no object", "show" with a valid name prints only that subtree, and "click" with an unknown name still reports the error.